In the quenching panel, switching to a different rune keeps showing the costs of whichever rune was opened first, because the quench table row is never looked up again. Locks placed on the left-hand attribute toggles also carry over to the new rune. Each refresh should show the current rune's costs, and a newly selected item should start with no locks.

Right now RefreshUI assigns curItemInfo and fetches curQuenchingTbl from QuenchTableManager only while it is still null. The row is keyed by the item's SamsaraLv and its rune's RuneLevel, so after a refresh with a rune of a different level the panel keeps the first row's costs, as the existing comment admits. I could reset curQuenchingTbl to null whenever the item changes, but the lookup is cheap and the same rune's level can change after quenching, so I'll just look it up on every refresh.

Selection state needs the same treatment. Before overwriting curItemInfo, I compare its cBagItemInfo.Lid with the incoming one. If there was no previous item, or the Lid differs, I clear _LeftLockedIndexList and set every entry in _LeftToggleList active again. A refresh of the same Lid, for example after a quench, should keep the player's locks. A test should check three things: switching to a rune of a different level shows that level's costs, locks reset when the Lid changes, and locks survive a refresh of the same item. Whether other code hides toggles because of locks probably needs a look.